The report-arguments toolbar near the top of the form sits in a row with a fixed height. When the form is narrow, or the toolbar holds many items, some of them are cut off or pushed into the overflow and can't easily be reached. All the report argument controls should stay visible, wrapping onto more lines when needed, with the row growing to fit.

Right now bnReportArgs is docked Fill inside the third row of tableLayoutPanel1. That row is absolute at 32F, and the toolbar uses the default single-row layout. Items that don't fit the width probably end up in the overflow dropdown or are clipped, and the 32-pixel row can never get taller, so there is no room to show a second line. I could just raise the absolute height, but that only helps at one fixed width and leaves blank space when everything fits on one line. So I'm switching bnReportArgs.LayoutStyle to ToolStripLayoutStyle.Flow so items wrap, and changing that row style to SizeType.AutoSize so the table asks the toolbar for its preferred height.

The other rows keep their settings (40F, 28F, the 0F absolute and percent rows, the 100F fill). The 100F percent row still takes up whatever space is left. One thing to watch: a toolbar docked Fill in an AutoSize row may not report its wrapped height correctly, and I still need to check that the row actually grows when the form is resized. Flow layout also ignores the toolbar's overflow button and separators may look different, so I need to look at tsddbScope and the labels once they wrap. A test should resize the form narrow and wide and confirm every item stays visible and the row height follows the number of wrapped lines.